Saving the Configuration page should write only real, editable settings to the parameter store. Today any image setting other than the company logo, and any computed read-only property on ParameterSettings, would also be turned into a string and saved as a parameter, which is meaningless.

SaveParameters walks every public property of ParameterSettings by reflection and skips only CompanyLogoImage, by name. For each remaining property it turns the edited value into an invariant string with the type's TypeDescriptor converter. It skips the property when that string matches the current value and otherwise writes it. This name check breaks as soon as the settings class gains another picture, or a getter-only property derived from other values. The picture would go through the generic converter, which probably gives nothing useful as text. The derived property would be saved as if it were an input.

I want a rule that describes the kind of property rather than listing names. I will keep only properties where CanWrite is true and whose type is not assignable to Image. Images are probably stored some other way, since there is a helper that reads picture files into memory so the file stays free. That needs a look to confirm it still happens. Tests should check that the day, extra-time and checkbox values save and read back.